If you continue a saved game that is still in the tutorial chapter, the Shop button is already enabled in the loadout. The tutorial is supposed to unlock the shop only at its ACTIVATE_SHOP_BTN step. Continued tutorial games should keep the shop disabled until that step.

In LoadoutState's entry code, when the current chapter is not a tutorial, UIManager.ActivateButton(ButtonType.Shop) runs. When it is a tutorial, the code does nothing and relies on the button already being off. The comment assumes the button only gets turned on by the ACTIVATE_SHOP_BTN step. A game continued from the start panel breaks that assumption, because the button arrives here still enabled from the start. Skipping the activation is not enough, so in the tutorial case I explicitly call UIManager.DeactiveateButton(ButtonType.Shop). The odd spelling is the existing method name. I prefer this to hunting down wherever the start flow turns the button on, because it makes the loadout itself decide the button's state on every entry, whatever path led here. I'll update the comment to mention the continued-game case.

A test should save a game at currentChapterRefId 'tutorial', level 1, click CONTINUE on the start panel, and check that the screen shows the Shop button disabled.